Athens public transport strikes regularly disrupt lines, but the app gives riders no way to see upcoming strike days. They have to check elsewhere before planning a trip. Add a strike calendar page that riders can open from the navigation drawer, alongside OASA news and settings. It should behave like the other drawer pages, with the same slide animations and back navigation, so riders can quickly tell whether service will run on a given day.

The main activity builds the fragment navigation service in OnCreateNavigationService. It sets the slide animations and registers page keys with Configure: LineDetails, StationDetails, OASANews and Settings. The drawer item handler switches on the menu id. It navigates for oasa_news and settings, opens the developers site for opensource_developers, and clears the cache for clear_cache. A strike calendar needs both a registered key and a drawer case. Without a Configure entry, NavigateTo with that key would have no page behind it. So I register "StrikeCalendar" at the end of the chain and add a strike_calendar case that navigates to it, matching the OASANews pattern.

I use the navigation service rather than starting a separate activity. That way the page gets the same animations and back-stack handling as the other pages. It also keeps the favourites-button subscription working, since that subscription hooks into the same service.

Outside this file, the drawer menu resource needs a strike_calendar item with a localized title. The page fragment and its view model also need to exist and be registered in the Unity container. The new views resolve through Belvitra.Core.App fully qualified, so here I also write Core.App instead of the bare App in the navigation service, gesture service and cache-clear calls. That keeps them unambiguous if a Droid-side App name appears. I still need to confirm what the bare name currently binds to. The strike data may also be unavailable offline, and the page should handle that without crashing.

A test should check that the drawer key and the Configure key match, so that tapping the item opens the page.